When the notice window opens without any notice, as the level-up hand-off opens it, it does not close when its time runs out. It should close on time like a normal notice so it does not linger or break the flow.

When the notice timer runs out in DLG_Notify_Message_mobile, the code reactivates the frame's parent inside a branch for a shown notice. It then always adds a UIControlOpenClose to nowDT.gameObject, starts StartScaleDown(closeDelay), and waits on Close_Callback. The branch probably tests whether nowDT exists. When the form opens only for a level-up, there is no frame, so that unconditional tail has nothing to scale. The close callback never fires, or it fails on a missing object, and the window stays open.

I'll move the scale-down and callback setup inside the branch. In the new else case I'll call CheckNotiQueue directly, because with no frame there is no animation to wait for. I still need to confirm that CheckNotiQueue closes the form when the queue is empty. The test opens NOTIFY_MESSAGE_DLG with no notice and runs until UIMgr no longer returns it, with a limit of 10. It closes the window in a finally block so a failure does not leak into other tests.